This view's code-behind carries dead weight. A private update routine, under the screen-update section, that checks the update date, calls the hyoshi/uchiwake update web service and writes a log appears never to be used. The file also imports a number of namespaces it no longer needs. The clutter makes it harder to tell which save path is live, and it ties the file to libraries it does not otherwise depend on. Please tidy this view, and the similar views being cleaned up alongside it, so that only code in actual use remains. Screen behaviour must not change.

The class has a private `updateHyoshiData` method. It awaits `UtilClient.ChkUpdateDtBeforeF12(this)`. If that check fails, it shows MM003E with `Display.CONFIRM_UPDATE` and returns false. Otherwise it sends `WSEnum.UpdHyoshiUchiwakeTranAsyncEZ99915002` through `WebApiExecutionControler.ExecutionAsync` and saves a log only when `_HasError` is false. It then returns the result of `_CheckTransferAsync`. Because it is private, only this class can call it. That includes any other partial part, such as the XAML-generated half, which I still need to check along with the rest of the class. As far as I can find, nothing invokes it, so none of this logic ever runs. The using block also lists namespaces such as the various `Utility.Client` ones, `BRATEFEN.Utility.Common`, `K_ESCOMPASS_COMMON_LIB.Setting.Client`, `DataObject.WebServiceRet`, `Utility.Data` and a second `DataObject.Base`. These probably served only that method, or nothing at all.

I plan to delete the method outright rather than keep it commented out or wire it to a key or button. Wiring it up would add behaviour nobody asked for. Other views in the same sweep get the same treatment: an unused `getMstTekiyo`, `getHanyoNameListAsync` and a `spread_PreviewKeyDown` handler are each dropped along with stale imports. The date-check-then-update sequence it describes is not something I am preserving. If a live save path needs that behaviour, it already has it or needs it independently of this dead copy.

With the method gone, I trim the using directives it leaves orphaned and the ones that were already unused. The risk is that some other member of the file still relies on a type from one of those namespaces, perhaps via an extension method, which is easy to miss by eye. The compiler is the check here. Removing an import cannot silently rebind a simple type name to a different type, because a name found in two imported namespaces would already have been an ambiguity error. So a clean build is good evidence that nothing else moved.

There is no new behaviour to test. What matters is that the project builds without errors and without new warnings. I also want the screen to open and save exactly as before, through whatever path it really uses. A quick manual pass over the save and close flows of this view, and of the sibling views touched in the same sweep, should confirm nothing relied on the deleted members.